Three editor bugs need regression tests. First, when I switch from one screen to another, the output dropdown and the FULLSCREEN, NDI OUT and LIVE MIXER toggles still show the previous screen's settings, so editing them can change the wrong screen. Second, a slice saved with its source set to INTERNAL comes back with a different source when the project is reopened. Third, opening a second project can show a corner left over from the first one. Each screen and slice should show its own saved values, and tests should catch any of these coming back.

The screen-settings widgets are fed their saved values through SetValue with the force flag always false. That means they only pick up a value they do not already hold, so after a switch they keep showing the old screen. The fix is to force the saved value in only on the frame the selected output actually changes. On every other frame the widgets must keep what the user is editing. The INTERNAL source problem is a separate cause: grid 0 takes its parameter from a stored slot, while grids 1 to 4 get the saved parameter shifted by the selected grid's offset. A saved 1 therefore never reaches grid 0. Moving the offset calculation ahead of grid 0 and feeding it the shifted value lets it see the saved row. That also probably explains why an existing expectation for finalParameters moves from 2 to 3 in its second entry. The corner issue comes from writing the selected corner back even when nothing is dragged. The index -1 wraps to the last corner, and on the frame a new project loads that corner is still the old one.

On the test side, the Reopened helper in this file builds the one-slice project XML inline. The project-loading test needs the same XML for a second file, so I am lifting it into an internal static OneSlice with the same default row. Reopened then writes OneSlice(corners, row), and the other test class can call ScreenJobsTests.OneSlice.

For the screen test I press the add-screen button three times. I select dropdown value 3, let a few frames pass, and switch NDI on. I expect ModifiedSceens[2] to read 0, 0, 1, 0; the index differs from the dropdown value, probably because of how the dropdown numbers its entries, and I want to confirm that against the code. Then I select value 1 and expect ModifiedSceens[0] to be all zeros. That pins down that the NDI state did not leak across the switch. Before the fix, the toggle would still be on and would land in the other screen's settings.

For the source test I reopen a project whose row has 1 in position 1 and assert that Rows(program)[0][1] is 1f. That guards against grid 0 dropping the value. The corner test lives with the project tests. It loads Show.xml after a first project and checks that FinalQuads[0][0] holds exactly Show's four corners, none of them wrapped in from the last frame.